When a player taps a locked level, the level-gate store pops up. If they close it, or go on to the full store and close that, without unlocking the level, they end up on a stuck or blank page instead of the map. Closing the gate's stores with the level still locked should return the player to the map. Unlocking by video or purchase should still open the level.

Right now the locked-scene path stores the pending opener in m_lockedScene. It then shows IapPopUp "IapPopUp_Level" and only wires SetVideoUnlockCallback to OpenLockedScene. Nothing reacts when the popup closes without a video unlock, so a cancelled gate leaves the player with no destination. The popup's onCloseEvent is the natural hook. But the close listeners that open the level after a video, or that open the full store from btnStore, run on that same event, and their order against mine is unclear. So I listen on close and defer the check by a frame with a coroutine. After that frame, if m_lockedScene is null, I assume the level has opened and do nothing.

If an IapPopUp.Instance exists, the full store has taken over, so I attach the same listener to it and wait again. Otherwise I call OnClickMap. This chain means the all-levels purchase followed by a close still opens the level. That holds only if purchasing clears the lock through OpenLockedScene, which still needs a look.

A test should cover four cases. Closing the gate goes to MapPage. Closing via btnStore then btnClose also goes to MapPage. After marking ios.all_level paid, btnAllLevel then close lands in level2 and its audio plays. The video path should still end in level2.